When a player's phone uses a decimal comma (for example a German locale), recorded shots in a match against a recorded opponent do not replay correctly. The shot's time offset and destination coordinates are written into the match action string, which already uses commas as separators. A locale comma inside a number corrupts the record, so the replayed shots land wrong or fail to parse. Recordings should come out the same whatever the device's locale.

When a shot is fired, the match action gets the elapsed time since LastFire and the rounded Destination x, y and z appended as one comma-joined string. Each number goes through ToString with "F1" or "F2" and no format provider, so the current culture decides the decimal separator. Under de-DE a value like 1.5 becomes "1,5". That breaks the record apart once it is split on commas, since the separator and the number share a character. The same ambiguity hits the diffString trimming, which strips a leading "0" and expects "0.xx".

I will pass the invariant culture to every fractional format call here. Changing the separator in the action format would also fix it, but it would break existing recordings and the server side, so I'd rather not. The "F0" calls for whole values have no decimal point, so I can leave those alone. The reading side matters as much: the opponent-fire code in Guns splits the destination and calls float.Parse, and that parse has to use the invariant culture too. Otherwise a German device reads "1.5" wrongly even when the writer is correct.

A test should set CurrentCulture to de-DE, run a match against a recorded opponent, and check that the shots replay. The shared test base should save and restore the culture in Dispose, so that one test does not leak its culture into the others.